Syncing player skills in SkillProxy can throw an exception on Mono. This happens when an incoming skill level differs from the stored one, because the stored dictionary gets updated while it is being enumerated. Skill level changes should apply reliably for both normal and monster skills, without the sync crashing.

The sync method walks `_playerNormalSkills` and then `_playerMonsterSkills` with foreach. For each key that also exists in the incoming `skills` map with a different level, it calls `SeedPlayerSkill(item.Key, level)`. That call writes the new value back into the dictionary being enumerated. Even changing the value of an existing key can invalidate the enumerator on Mono and throw. Removals are already deferred into a `removes` list, but level updates still happen in place, and the existing comment admits the hazard without avoiding it.

I'll enumerate a snapshot of each dictionary, a new `List<KeyValuePair<string, int>>` built from it, so `SeedPlayerSkill` can mutate the real dictionary freely. I could instead collect pending updates the way removals are collected, but copying keeps the loop bodies unchanged and also covers any removal `SeedPlayerSkill` itself makes. The `removes` handling can stay as it is. I'll also reword the comment.

A test should sync with changed levels for both normal and monster skills on Mono and check that nothing throws and the new levels are stored.